The offline start scene can only ever hold the one controlled player. There is no second, uncontrolled copy to shoot at or revive, so damage, downing and revive cannot be exercised against another body. The player prefab is also incomplete in ways that break play. The body has nothing that picks up loot from the ground, and the body-level player animations are missing. The camera shake sits under the pitch pivot, and its wobble spring overshoots more with each swing at a fixed 50 steps per second. I want a dummy player alongside the real one, a working pickup, and a stable camera shake.

Today the player builder has a single public entry point, Build(inventoryUi). It always names the root "Player" and adds a HasControl with an empty objectsToRemove, but it never sets hasControl or isDummy explicitly. Any second instance would therefore carry whatever those fields default to. I probably can't rely on that default to make it an inert, uncontrolled body: it could take input, claim the local player, or spawn its own InventoryUI.

I'd rather not copy the whole prefab construction for a dummy. The dummy should be the same ragdoll, weapons and health wiring, only never controlled. So I'll move the body of the builder into a private Build(name, inventoryUi, control) and keep two public wrappers. One is the existing Build(inventoryUi), which passes "Player" and true. The other is a new BuildDummy(), which passes "Dummy", a null inventory prefab and false. The private builder sets hasControl from control and isDummy to its negation. Passing null as the inventory prefab means the dummy never has anything to instantiate as an inventory screen, which matches the expectation that there is exactly one InventoryUI. The names matter for tests, which will look for "Player(Clone)" and "Dummy(Clone)".

In BuildBody I'll keep a reference to the "Body" object rather than chaining through it, so I can attach PlayerStaticAnimations to it. The torso gets a GroundPickup whose layerMask is LayerMask.GetMask("Default"). Loot lying in the scene is presumably on the Default layer; I should check that the pickups the offline scene spawns really sit there, or the mask will silently find nothing.

The camera shake needs restructuring. Right now the chain is Pivot, then XRot, then the pitch object, then Shake, then PlayerCamera. That puts the shake inside both look rotations, so it rests at whatever rotation the view has. I'll move Shake directly under Pivot, where its rest rotation is the rig's own rotation (world forward and up), and hang XRot under it, with PlayerCamera going straight under the pitch object. The shake then turns the whole view with it. The RotateByMouseInput setup and the recoil references to yaw and pitch stay as they are; only their parent changes. I'll also lower WobbleShake.movementMultiplier to 0.2, because at a fixed 50 steps per second the default pull diverges with each swing. I should still confirm nothing else looks up the camera or the shake by a hierarchy path that assumed the old order.

Elsewhere the offline scene has to spawn the dummy from BuildDummy, and the InventoryUI prefab needs its slots and rows filled in so that picking up actually has somewhere to land. The test file moves to a shared PlayerSceneTest base that records errors and exceptions.

Tests should pin these down. The controlled instance becomes Player.localPlayer with the name "Player(Clone)" and an enabled studio listener. Its head should be on the LocalPlayer layer, which I'd expect the controlled path to set. There should be exactly one InventoryUI, and the dummy, named "Dummy(Clone)", should have its listener disabled. Holding W after turning xRot 90 degrees should move the hip along x by more than a unit with almost no z drift, which shows that movement follows the look direction through the new shake parent. The log should contain no errors or exceptions throughout.